Every time a centered text label is painted, the routine allocates a new font and a new brush and never releases them. On a memory-constrained smart device this leaks GDI resources with each repaint. Labels should keep looking the same but release their drawing resources promptly.

The label method builds a Tahoma Font of the requested size for each call. It measures the text with it and draws the string centred on w using a SolidBrush created inline. Neither object is disposed. Both wrap native GDI handles, so every paint pass leaves handles for the finalizer. On a device with tight GDI limits that can stall or exhaust resources under frequent repaints. The fix is to wrap both in using blocks so they are released as soon as the draw finishes. The brush needs its own variable, because an inline brush cannot be disposed.

I could cache the font and brush as fields, but size and color vary per call, so a cache needs keys and its own disposal. Scoped using blocks are simpler and keep the method self-contained. The measuring and centring arithmetic stay as they are. Other paint helpers probably allocate GDI objects the same way and need a look. A test can paint repeatedly and check that the handle count stays flat while the output is unchanged.